When the server sends reference records marked "D", the sync merge for Agente and the other reference tables ignores them. Rows the server has deleted stay on the device indefinitely. The sync should remove the local row with the same OID, so the local tables match the server.

Right now InserirOuAtualizarSinc for Agente splits the incoming list into ListaInserir, the non-"D" records, and ListaRemover, the "D" records. ListaRemover is built but never used, so a deletion from the server never reaches SQLite. The fix is to run a DELETE by OID for each record in ListaRemover, using the same db connection, before the local rows are read for comparison. Doing it that early means the insert/update pass never sees those rows. A hard delete fits here: the existing comment notes that Get does not filter on GCRecord, so soft-deleted rows still count as existing. Setting GCRecord would only leave them matchable.

The sibling repositories get the same change. Some of them also stop reading through the filtered Get and read the whole table instead. An OID that isn't present locally makes the DELETE a harmless no-op. I'd still check what happens when one batch has both a "D" record and a normal record for the same OID. A test should sync a "D" record for an existing OID and assert the row is gone, while the other rows still insert or update by SYNC_DATE as before.